Across the prerequisite checks, the getters that parse parameters (install type, severity, minimum counts) store the parsed result in a throwaway local and then return it. This is clutter repeated in many files. Tidy these getters so they read directly, without changing what any of them returns or throws.

Each of these property getters parses a value from CheckParams.Params inside a try block. In this file that covers the ProductInstallType getter and the Severity getter. The Enum.Parse call uses case-insensitive matching. The result goes into a local such as installType or severity, and the next line returns it. The local adds nothing: it is never read again, and there is no logging or validation between the assignment and the return. The same shape repeats in the other checks, sometimes with var parsedValueAsSeverity, and in the int.Parse getters for minimum cores and speed. I am going to return the cast expression directly.

The catch blocks stay exactly as they are. A missing key still hits KeyNotFoundException and falls back to that getter's default. An unknown name still throws ArgumentException from Enum.Parse, uncaught, which is what the nearby comments describe. I am not folding this into a shared helper, because the defaults differ between checks (Warn versus HardFail). This is behaviour-neutral, so existing tests should pass unchanged. At most, they should pin down mixed-case parsing, the defaults for a missing key, and the exception for an unknown name.